Decrypting stored data can lose part of the plaintext. The AES helper's decrypt routine trusts a single read from the crypto stream to return everything, but a read may return fewer bytes than are available, so longer values come back truncated. Decryption should always recover the full plaintext, and the account-creation server test should use a longer password so that this case is exercised.

Right now the decrypt routine in `CAES` sizes `plain` to `cipher.Length`, calls `cs.Read` once on the `CryptoStream`, and treats the returned count in `readed` as the whole result. `Read` only promises to return at least one byte when data remains, not to fill the buffer, so the output can be cut short. I will loop instead, asking each time for the space left (`plain.Length - readed`) and adding up the counts until `Read` returns 0. I could copy the stream into a new `MemoryStream`, but the loop keeps the current buffer and the meaning of `readed`, so the code after it should not need to change. Because padding is stripped, `readed` usually ends below `plain.Length`, and the loop stops on the 0 return. The later code that uses `readed` still needs a check that it trims the buffer to that length.

For the test, `pass1234` is probably short enough that one read already returned all of it, so the bug stayed hidden. Switching to `pass12345678` throughout the create-account flow should make the account's stored password a longer value. The assertion that it is absent from `PlayerPrefs.json` must use the same new value.